Three internet-check methods in this class compute a "configured connection" flag before the connection state has even been queried, then never use it. Readers may think it matters and compilers warn about it. Clean these methods up without changing what they report.

In internetvarmiGuncellebutonu, internetvarmikontrol and onlinedurum, a local such as isConnected or baglikontrol is computed from the InternetConnectionState variable while that variable is still 0. That happens before InternetGetConnectedState fills it in, so the masked check is always false. Nothing reads the value afterward. Each method actually decides on the boolean returned by InternetGetConnectedState. The dead line is misleading and should go.

I could instead move the flag check after the call and use it. That would change behaviour, because a configured-but-offline state could then be treated differently, so I'm only removing the dead code. In onlinedurum I'll also return the call's result directly rather than through donendeger. The returned value stays identical, so callers need nothing. A test only needs to confirm that each method still follows InternetGetConnectedState's return value.